When a firm's record is set to use the preparer's address, the firm info screen still has to show the firm's display name taken from the display table. Nothing currently guards this case. We want a regression test confirming the stored display name (e.g. "LEE TAX") appears in the display-name box.

The existing tests in this class open an EllaFenFirmInfo form through the Open helper and read text boxes through Box(...).JALVOTIXText. None of them probably cover the branch where same_admin_addr_ind is '1', meaning the firm takes the preparer's address. That branch could easily skip or clear firm-specific fields such as the display name, so it needs its own check. Whether the form actually handles it correctly still needs a look at the form's load logic.

The test sets XMLConnect.gstrFileName to "ELLAFEN30006". It sets same_admin_addr_ind='1' on ELLAFEN_firm_info. It inserts a row into ELLAFEN_firm_info_display for ELLAFEN_masterID '200001' with firmname_display 'LEE TAX'. Then it asserts that txtFirmDisplayName shows exactly "LEE TAX". I seed the data directly through XMLConnect.XMLQuery rather than driving the UI, so the test checks only how the form loads. No production code has to change here unless the test fails.